When I pick a picture for a vehicle, or clear its picture, the form shows the change, but it is not saved to the vehicle's UserImage column. On saving or moving to another record, the old picture comes back. Picture changes should be stored like any other edit.

Today the image handling encodes the picked picture, or an empty array when clearing, to Base64. It puts that text into RichTextBox1, and the box's TextChanged handler decodes it into pbUserImage, so the screen looks right. The box is data-bound through its "Text" binding, and a binding of that kind probably writes back to the source only when the control is validated. RichTextBox1 never takes the focus, so it is never validated, and the new text never reaches the vehicle's UserImage column. A save or navigation then drops it.

The most direct fix is to push the value through the binding right after setting the text, by calling WriteValue on DataBindings("Text"), in both the load path and the clear path. I prefer this to focusing the box and forcing validation, and to setting the column in the data source by hand, because the binding already knows its target. I'll also extend the comment to explain why. A test should load a picture, save, and reload, and check that the image persists. It should also clear the picture and check that the column comes back empty.